The logic that restarts the DB-connection retry timer is copied in two places: the initial connect path and a later path that finds DbConnection null. The copies have already drifted in style. Any change to retry timing, counter reset or logging has to be made twice and could diverge. I want one shared definition of "start retrying the DB connection", with behavior unchanged.

Today, when DbConnection is null after a connect attempt, the code disposes any existing retryDBTimer and resets retryDBCount to 0. It then creates a new Timer bound to RetryDBTimerCb, arms it with Change(1000, 1000) and logs "failed to connect DB, retry...". The same steps appear a second time further down, where a null connection makes the code hand off to the retry timer and return. The two copies already differ: one uses an explicit null check before Dispose, the other uses ?.Dispose(). Only the first copy carries the comment about timing. Nothing enforces that they stay the same. I'll pull this into one private method placed near RetryDBTimerCb and have both sites call it. The second site keeps its early return.

The semantics have to stay exactly the same. The old timer is disposed before it is replaced, so there are never two timers firing. The count restarts at zero. The first attempt is at 1000 ms with a 1000 ms period, and the log text does not change. I'm not touching RetryDBTimerCb or the threading around currentContext. Whether both callers can race on the timer field is a separate question that probably deserves a look, but this refactor doesn't make it better or worse. A test should check that a null connection from either path leaves exactly one active timer, that retryDBCount is 0, and that the retry log is emitted.